The card-hand code carries dead weight that makes it harder to read and triggers compiler warnings about unused locals. These include lists that are created and never used, arrays of CardPosition components that are fetched and ignored, aliasing temporaries, and split declare-then-assign statements. I want these cleaned out of CardInHand, and of the matching spots in ComboCheck and TestUI, with no change to game behaviour, so the code is clearer before further work.

In CardInHand, several locals do nothing. In the "Gone." branch, a List<int> l is created and never touched. ResortAndRegroupCard and ComputeResult both declare g as null and then assign card[playerIndex] to it, only to pass it to AlphaNumericSort.SetGameObjectList. The comment "copy of list" in ComputeResult is wrong, because g is the same reference and not a copy. Inside the sort loop, c.GetComponents<CardPosition>() fills cp, which is never read. The regex pattern goes through a one-use local. GetTotalScore sets sum to 0 and overwrites it on the next line.

My plan is to pass card[playerIndex] straight to SetGameObjectList and drop the misleading comment. I will inline the pattern "([0]+)([1-9]+)" into Regex.Replace and declare sum together with its value. I considered making g a real copy so the comment would be true. I'm not doing that, because it would change aliasing semantics for whatever AlphaNumericSort does with the list. Removing the unused GetComponents call is fine as long as it has no side effects, and GetComponents only queries. I'll double-check that l and cp have no later uses further down the methods.

The same cleanup applies elsewhere. In ComboCheck, cp1 inside the foreach is unused because the loop reads cp[0]. In TestUI, ReplaceText can append "\n" + args to output.text directly. Tests should confirm three things are unchanged: cardText output for a hand with zero-padded names, the value GetTotalScore returns and stores in CardSettings, and the text TestUI shows after repeated calls.